On the Bill of Materials technology form, picking a word for a resource property, an operation property, or the third property grid (backed by OBPprpDT) can leave the screen in a bad state. The form stops repainting or responding normally, or the freeze belongs to the wrong form. Choosing a word should fill in the code and name and leave the form fully usable, the same in all three grids.

In each of the three choose-from-list branches, the code builds an IBillOfMaterial through UdoFactoryClass and loads it from the form. It then calls itemEvent.CurrentForm.Freeze(true) before reading U_WordCode and U_WordName from the selection and writing into the ResPropDT, OperPrpDT or OBPprpDT data table. The freeze is not on `form`, the form the data is written to. It is on whatever CurrentForm is for the event, which is probably not always the same form. I still need to check whether a matching Freeze(false) on that same object runs on every path, including when GetValue or the data table work throws. If it does not, the freeze count stays raised and the UI stays frozen. That would explain the symptom.

I could instead add a try/finally with Freeze(false). But the work inside each branch is a few cell writes and a reload from the BOM bean. Freezing saves little there, and a wrong or unbalanced freeze causes a stuck form, which is far worse. So I will drop the freeze call in all three branches so they stay alike. I will not add a new pairing. Before that, I need to confirm that nothing later in these branches calls Freeze(false) on CurrentForm. If something does, it has to go too, or the freeze count turns negative.

A test should pick a word in each of the three grids. It should check that the code and name land in the right row and that the form still takes input afterwards. It should also cover a selection that throws midway, and check that the form is still not frozen.